The partial change hooks on Account for the notifyphone property are named with a stray "1" suffix, which does not match the column or property name. Anyone writing a partial class has to know about this odd name. The hooks should follow the property's name like every other field's hooks do.

Today the notifyphone setter on Account checks whether the value differs from _notifyphone. If it does, it calls Onnotifyphone1Changing, raises SendPropertyChanging, assigns the value, raises SendPropertyChanged with "notifyphone", and then calls Onnotifyphone1Changed. Every neighbouring property pairs its hooks with its own name, such as OnzipChanging or OnnotifysmsChanging, and there is even a comment apologising for the mismatch. The cleaner fix is to rename both the declarations and the two call sites to OnnotifyphoneChanging and OnnotifyphoneChanged, and drop the comment, rather than keep documenting the quirk. This fits the other naming cleanups elsewhere in the service code.

Partial methods with no implementation compile away silently. Any existing partial class that implements Onnotifyphone1Changing or Onnotifyphone1Changed will therefore stop compiling, because its signature no longer matches a declaration. I still need to search the project for such implementations and rename them too. The property name passed to SendPropertyChanged stays "notifyphone". A test should check that assigning a different value raises PropertyChanged for "notifyphone" and reaches the renamed hooks, and that assigning the same value raises nothing.